The battle server's player manager refers to hero HP attributes by raw numbers: 0x3e9 for current HP and 0x65 for max HP. The summon setup code uses the same attributes as decimal 1001 and 101. The same attribute therefore shows up in two spellings, and readers rely on a comment to know what each number means. One mistyped number would silently read or write the wrong attribute. I want every HP read and write in these places to use the shared named hero attribute definitions, with battle behaviour unchanged.

Several paths in the player manager touch HP through getAttribute and setAttribute with hex literals. The damage path reads current HP (0x3e9) and max HP (0x65). It subtracts the hit, clamps with Mathf.Max against 0 and then against the max, and in one branch forces the value to 1f. It then writes the result back and raises an event carrying the key and the new value. The camp snapshot reads 0x3e9 for every player in a camp and adds it as a string field. The kill path reads 0x65 and writes 0 to 0x3e9. The heal path adds the amount and caps it with Mathf.Min at max HP. The survival-timeout path in the update loop marks the player dead, zeroes 0x3e9 and removes its magic effects. The summon initialiser in another file does the same kind of work with decimal 101 and 1001.

Nothing is broken today. The problem is fragility and readability. The hex numbers only make sense through the comment above the damage path, which says they are the same pair the HP_UPDATE events carry. Hex in one file and decimal in the other makes a search for "current HP" miss half the uses. I plan to route every one of these call sites through HeroData.HeroAttrType.HERO_ATTR_CURRENT_HP and HERO_ATTR_HP_MAX. That shortens the comment to say what the values are without quoting numbers. I prefer this over local constants in the manager because the summon code needs the same identifiers, and one shared definition keeps both files aligned.

Before I rely on the change, I need to confirm two things. First, those members resolve to exactly 1001 and 101. Second, the generic getAttribute and setAttribute accept them. If the methods take an int and the type is an enum, a conversion or an overload is needed, and I still need to look at how PlayerDataBase declares them. A wrong value here would not fail to compile. It would quietly move HP onto some other attribute. I should also search the rest of the project for any remaining literal 1001, 101, 0x3e9 or 0x65 used with these accessors, so the two spellings do not survive somewhere else.

The arithmetic stays as it is. The clamp to [0, max], the 1f floor branch, the heal cap, and the zeroing in both the kill and timeout paths are untouched. Only the key that names the attribute changes. The event payloads and the camp snapshot's string formatting are also left alone, so clients and anything consuming HP_UPDATE see the same data.

A test should check that the named attributes equal 1001 and 101. It should also run each path and compare HP before and after against the current behaviour: a hit larger than current HP lands on 0, HP above max is clamped down to max, healing stops at max, and a kill or a survival timeout leaves current HP at 0. For a summon, current HP should equal its scaled max HP right after initialisation.